Entering or leaving an edit scope does not work today. Asking the driver to enter a scope, such as a menu by its TLO id or a parameter, or to exit one after an edit, never runs the pre- and post-edit actions the device description attaches. Instead it fails on code that is not implemented. So the follow-up edits never happen: changing the operating mode does not carry the pressure unit to the output scale and the primary value range. The download menu's checks never run either. Scope changes should run their actions in order and answer whether they succeeded or failed.

At present the actions runner, EnqueueActionsForComputing, throws NotImplementedException. The device interaction lookups for pre- and post-edit actions throw as well. Any EnterScope or ExitScope that reaches an actions attribute therefore cannot answer its tChangeScopeCallback. I want the runner to read the CAttrValueActions list and execute each listed method through AttributeExecuteMethod, one after another. It should answer SUCCEED when all have run, or FAILED at the first method that does not end OK.

Methods finish asynchronously through a callback, so I chain them rather than loop. Each completion calls the next step with the status. A second list may be enqueued while one is running, for example a pre-edit scope followed quickly by a post-edit one. Rather than run the two lists interleaved, I keep a pending queue under a lock and start the next list only after the current one has answered. I invoke the callback outside the lock so a callback that enqueues again cannot deadlock. A null callback must be tolerated. An empty list answers SUCCEED immediately.

Other pieces have to move too. Pre-edit actions exist for no parameter of this device, so that lookup returns noAttribute. Post-edit actions come from a table in the parameter table. Menu TLOs 1742 and 1743, the download and upload menus, need to be registered as domains. The download menu's enter and exit scope actions attributes and the upload menu's enter scope actions attribute must be mapped so a TLO id resolves to them. The host console should get enter and exit commands that take either an attribute or a TLO id, so this can be tried by hand.

Tests need a small helper that turns the scope callback into a blocking result with a timeout. The first test sets SCALE_IN's unit to bar (1137) offline, then exits the OPERATING_MODE scope. It expects SUCCEED, and the SCALE_OUT and PRIMARY_VALUE_RANGE unit indexes should follow to 1137. The second test enters the download menu (1742) online and expects FAILED, because its DIP switch check should not pass in the test setup. The third test enters a scope without actions, FinalPressure, and expects SUCCEED.